The red, green and blue gamma table files that the LS panels send should live in the shared temp folder next to the other smart-setting temp files, such as the OE table file. The gamma write code here should read consistently while still driving completion.

Right now this method builds the red gamma write with TGProtocolParser.SetRedGammaTable. It targets the broadcast sender, port and scanboard addresses, uses the simple-command timeout, and passes the temp gamma file, the completed tag and OnWriteCompleteRequest. As the comment says, this is the only request that carries _completedTag and a completion handler. The success or failure message and the closing of the progress form hang on this one write. The data requests and the green and blue files carry neither. I'm only dropping the redundant "this." in front of _completedTag, probably to match how the field is used elsewhere. It is the same instance field, so the tag the completion handler sees does not change.

The real work is elsewhere. The gamma temp file paths get defined in the common path class, built from TEMP_FOLDER beside the OE table file, so every gamma write resolves to the same folder. The other callers of the green and blue paths still need a look. A test should pin down that only the red write carries the completed tag and handler, and that all three gamma paths fall under TEMP_FOLDER.